Exceptions caught while reading source data and while switching to bulk insert mode are traced at the Release level, so real failures do not appear as errors in the trace output. The value-conversion switch also still names the field types Real and Boolean. Failures should be traced as errors, and the conversion code should build against the current FieldDataType member names.

Two catch blocks currently trace the caught exception with HmTraceLevel.Release: the one in ReadSourceData, which then reports SyncOpenTableFail, and the one in UseBulkLoadTechniquesIfNeeded, which clears m_BulkInsertAllowed and asks the user whether to continue. Both are failure paths, so I am moving them to HmTraceLevel.Error. The same move is being made in the other modules, which keeps filtering consistent across them. What each handler does after logging stays the same.

The conversion method switches on a FieldDataType. Its Real case passes a double through unchanged, and its Boolean case passes a bool through unchanged. I am relabelling those cases to Double and Bool so they match the member names this module uses elsewhere, for example where SyncFieldLinksOut compares against FieldDataType.Double. The bodies do not change, so conversions should behave exactly as before.

Other modules use different names where Real used to appear: Numeric, DOUBLE, Unitized, and String where Text was. Whether all of those refer to the same underlying value still needs a look. A test should convert a double, an integer and a bool through each case. Logging tests should check that the exception paths trace at Error.